The built-in list names ("tmp.jrsp", "favorites.jrsp", "library.jrsp") are hard-coded in two places: the song list model and the playlist-name validator. If one copy changes and the other does not, validation and file naming drift apart. One shared definition should keep them consistent.

SongListF keeps a private array s_builtInNames. GetMeta uses it to decide whether a list's Name is already its file name or whether to build one from SaveFilename plus ".jrsp". PlaylistHelper.IsValidPlaylistName has its own private s_reservedNames array with the same three strings. It rejects a trimmed name that matches one of them. The two lists agree today only because each spells out the same three strings.

I'll make SongListF's array the single source. I'll rename it BuiltInNames, raise it to internal, and add a doc comment saying these are both the lists' names and their file names. PlaylistHelper then drops its copy, references SongListF.BuiltInNames and adds the Models using directive. Internal is enough because both classes probably sit in the same Forms assembly, which still needs a check. The model is the better owner than the helper because GetMeta depends on the names being file names.

A test should confirm two things. IsValidPlaylistName still rejects each built-in name, including with surrounding whitespace. GetMeta still returns the bare name as the filename for built-in lists.